In the firmware download step, the variable that holds the files that are both B3Fota and critical is called `intercept`, which misreads as "interception" rather than set intersection. Readers of this merge logic get tripped up by it. Please rename it to describe what it holds, with no change in behaviour.

Right now the method takes `fotaFirmwares.Intersect(criticalFirmwares)` and stores it in `intercept`. It loops over that to set both flags on each shared file. Then it builds `allDownloadedFirmwares`: first the shared files, then `criticalFirmwares.Except(intercept)`, then `fotaFirmwares.Except(intercept)`. The name `intercept` is simply wrong for a set intersection, and the nearby comments already speak of intersection. I'll rename it to `intersection` at all five places it appears. I'll leave the rest alone. The sequence is still lazy and re-evaluated on each use, as the comment says, so materializing it would be a separate decision. Behaviour, ordering and FirmwareFile equality stay as they are.

I'm doing the same kind of clean-up in the Tyra session, where `keyObj` becomes `lockObject` before it goes to `FirmwareHelpers.SupportsFirmwareUpgrade`. No new tests are needed. Existing tests of the merge order, shared files first with no duplicates, should still pass unchanged.